Every repository for a named aggregate (Fazenda, Bloco, Talhao, Empresa, Veiculo and others) declares the same three methods: Existe, NomeExiste and CriarNovaIdentidade. This copy-paste is easy to let drift and makes each new aggregate more tedious. These contracts should be defined once and shared.

Right now RepositorioFazenda extends Repositorio<Fazenda, IdentidadeFazenda> and then repeats three members. They are Existe(identity, token) and NomeExiste(NomeEntidade, token), both returning Task<bool>, and CriarNovaIdentidade(token), which returns a Task of the identity type. The same block appears with only the type parameters changed in RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioEmpresa, RepositorioTurno, RepositorioProduto and the others. The entities already share a base, AgregadoNomeado, so a matching generic repository base fits: RepositorioNomeado<TAgregado, TIdentidade>, which extends Repositorio and holds those three signatures. Each specific interface then becomes a single semicolon-terminated declaration.

I keep the named interfaces rather than having callers use the generic one directly. Dependency injection registrations, implementations and application code probably refer to RepositorioFazenda by name, so those keep compiling. The generic base needs the same generic constraints that Repositorio has. The member names and parameter order must stay exactly the same so the existing implementations still satisfy it. A build is the main test. Repository mocks in tests should also keep resolving these members through the inherited interface.